In the staleness analysis for a sited feature, the loaded sited feature is held in a local named `af`. That name says nothing about what it holds, and it makes the later checks (analysis timestamp, categories, faces) hard to follow next to the other feature collections. Rename it to something descriptive, with no change in behaviour. The reason is that this code decides which criteria go stale, and a reviewer should be able to tell at a glance which checks apply to the sited feature and which to the other features.

The method loads the sited feature with `Repo.Get<MapFeature>(FeatureEditService.FeatureDetailRelations...)`, untracked, and takes the first one whose Id equals `SitedFeatureId`. It keeps the result in `af`. The code maps it into `pkg.SitedFeature` and prepends it to `otherFeatures` to build `allFeatures`. If its `AnalysisTimestamp` is null, every criterion it is a PES for is marked stale, using its `Cats` (or an empty list). Its `Faces` (or an empty list) become `sitedFaces`. The only problem is that `af` is opaque, while its neighbours are named `otherFeatures`, `allFeatures` and `sitedFaces`.

I'm renaming it to `sitedFeature`. That matches `SitedFeatureId`, `pkg.SitedFeature` and `sitedFaces`, so the name describes the entity and fits the existing vocabulary. A name like `analyzedFeature` would mislead, because the whole point of the timestamp check is that the feature may not have been analyzed yet. Every use has to change together: the mapping, the prepend, the null timestamp check, the `Cats` fallback and the `Faces` fallback. Otherwise it won't compile, and a missed use could bind to an outer or similarly named symbol if one exists.

Nothing about query shape, ordering or null handling changes. `First` still throws when the feature is missing, and the null-collection fallbacks stay as they are. In the same pass I'm renaming `withPes` in the relationship-row validation of `FeatureEditService` to `rowsWithIds`, because that list holds both PES and ES rows that have a non-empty Id. Existing staleness and validation tests should pass unchanged, and no new test is needed beyond confirming that.